Several local variables in the data access layer that wrap stored-procedure parameters have names that are misspelled or that misstate what they hold. Examples are `sampleReferencebool`, `pPercentageCompleteIncudingUnapproved`, and `reminderDelayInt`, which actually holds a Float parameter. Across the DAL there are also inconsistent casings such as `cycfrom`, `paramdropDown` and `allSampleTypecParam`. These names slow readers down and invite mistakes when someone adds or reorders arguments to these long procedure calls. Correct the names so they are spelled properly and describe their types, with no change to what is sent to the database.

The method builds one `SqlParameter` per stored-procedure argument through `CreateSqlParameter`. It then passes the whole set positionally, because the command text calls the procedure without "@name =" labels. The locals roughly follow a convention of meaningful name plus type suffix, as in `analysisDelayDouble`, `statusInt` and `percentageCompleteDouble`. A few break it. `reminderDelayInt` wraps "pdReminderDelay" with `SqlDbType.Float`, so the suffix is simply wrong. `sampleReferencebool` has a lowercase suffix where the others are capitalised. `pPercentageCompleteIncudingUnapproved` drops an "l". None of this changes behaviour, but a wrong type hint in a list this long is the kind of thing that misleads someone matching arguments to placeholders.

The fix is purely local renaming. I rename `sampleReferencebool` to `sampleReferenceBool`, `reminderDelayInt` to `reminderDelayDouble`, and `pPercentageCompleteIncudingUnapproved` to `pPercentageCompleteIncludingUnapproved`. Each variable is used exactly twice, once at its declaration and once in the argument list, so both sites must change together. I leave the SQL parameter name strings ("pbSampleReference", "pdReminderDelay", "pdPercentageCompleteIncludingUnapproved") alone. They must match the procedure's signature, and the last one is already spelled correctly there. The `SqlDbType` values and the argument order stay the same, so the positional binding is unchanged.

I could also have normalised the whole file to one prefix style, since `plSendReminder` and the `p…` names sit alongside the suffix style. That would mean touching many more lines for little gain and would raise the risk of a slip in the ordering. I keep to the names that are actually misspelled or mistyped.

The same cleanup applies elsewhere in the DAL. In the calc-save code, `cycfrom` becomes `cycFrom` in both its declaration and the `ExecuteSqlRaw` argument list. In `sp_CheckForName`, `parameterpsName` becomes `psNameParameter`. Elsewhere `allSampleTypecParam` becomes `allSampleTypesParam` and `paramdropDown` becomes `paramDropDown`. Each of those also has a second use that must follow. In the `ScheduledTaskSave` signature, `skipifNoData` sits beside `skipIfNoThresholds` and probably deserves the same treatment. If so, its uses inside that method need checking, and callers using named arguments would need updating too. Other files I haven't opened yet may need a look for similar names.

There is no runtime behaviour to test. The compiler catches any missed reference, so a clean build is the main check. Any existing integration test that calls these save procedures should still pass unchanged. If one exists, I want it to confirm that the reminder delay and the percentage-complete-including-unapproved value still arrive at the procedure in the right positions.